The IdeHost jobs misreport failures. Any missing file, including a bad path the user passes in, is reported as "WPF not loaded". Meanwhile Mono's missing-method failure is recognised only by the editor job. The UndefinedCode job never shows the greyed-out lines in the editor; it only prints a text listing. The OutputWindow job plays the pane's own callback role, which is not something the host does. I want every job to report "not loaded" only when WPF itself fails to load. UndefinedCode should open the file in the real editor with its inactive ranges greyed out. OutputWindow should exercise only the host's side.

Each job in this host wraps its WPF-backed client in a try whose filter is `ex is TypeLoadException || ex is FileNotFoundException`. The editor job also accepts `MissingMethodException`. Any of these becomes `NotLoaded(...)`. The FileNotFoundException part is too broad. It fires for a source file or project path that does not exist just as it does for a missing PresentationCore, so a plain user mistake gets reported as "WPF is absent". The MissingMethodException case is the other way round. The editor job's comment explains that Mono's WindowsBase lacks `Dispatcher.Invoke(Action)`. That can surface in any client that touches a dispatcher, yet only one job recognises it.

I want one predicate that all the catch filters share. It should accept TypeLoadException and MissingMethodException unconditionally. It should accept FileNotFoundException only when the message names one of the WPF assemblies: Presentation, WindowsFormsIntegration or System.Xaml. Every other missing file then propagates as a real error. Matching on the message is a little fragile, but the message is where Mono puts the assembly name. The alternative is sprinkling File.Exists checks before every job, which still would not cover files the clients open internally. I am leaving NotLoaded's output alone.

UndefinedCode currently fills an `UndefinedCodeMapClient` and then reads the file itself. For every line it prints "off" or blanks according to `FindUndefinedCode`. That tests the map, but not what the map is for: the editor's colourer consulting it. Meanwhile `EditorWindow` always builds its own empty `UndefinedCodeMapClient`. I will let `EditorWindow` take the map as a parameter. The Editor job passes a fresh empty one, and UndefinedCode passes the filled one. UndefinedCode calls it with a null word, and `EditorWindow` skips the FindAll, breakpoint and ReplaceTextPart calls when there is no word, so that job only opens the document. The map is keyed by file name. That means I should resolve the argument with `Path.GetFullPath` before adding ranges, so the key is probably the same path the editor's OpenDocument is handed. That still needs checking against how the colourer looks the file up. The full path is computed outside the try, so a malformed path surfaces as a real error rather than as "not loaded". The NotLoaded label becomes "undefined-code map and editor", because now both can fail.

OutputWindow ends by constructing an `OutputWindowCallback`, connecting it to the sink, firing `CloseMFCPopupMenu` and toggling `SetCallbacksEnabled`, with sleeps in between. That is the pane's half of the conversation, driven by the host. The host never does this; the pane calls back when the user opens its context menu. I am dropping that block and rewording the summary to say so. The job then docks, sizes and closes the pane and ends the connection. Both usings of the output-window clients namespace exist, the bare `Controls.OutputWindow.Clients` and the `Solnolia.` one. I will keep the `Solnolia.` one in the place of the bare one and drop the other. Whether anything else here still needs the bare namespace is worth a compile check. `Thread` remains in use for the screenshot wait.

To test, I should run UndefinedCode with a nonexistent file on a machine with WPF and confirm it fails as a file error, not NotLoaded. Under Mono every job should still print its NotLoaded line, including jobs that hit `Dispatcher.Invoke`. UndefinedCode with a couple of ranges should open the editor, and with EDITOR_SCREENSHOT_WAIT set, the screenshot should show exactly those lines greyed. The Editor job's FindAll/breakpoint/replace output should be unchanged.